Redeeming a code when the server's reply is broken or unreadable is not covered by the shop tests. The player should see the network error message "Network error (-1). Please try again later." and the waiting panel should close, so the shop does not hang behind a spinner.

The shop redeem test already covers an invalid code, which shows "RedeemNotInvalidTip", and no internet connection. It does not cover a server that answers with garbage. I can make the fake server do that by putting a malformed JSON file, just "{", into the Redeem class folder under Play.save's server directory. I use File and Path, so the test needs System.IO. After redeeming "NOPE" again, I assert the message is exactly "Network error (-1). Please try again later." and that ui.waitingPanel is inactive.

The risk is that a parse failure gets swallowed and leaves the waiting panel open. If the test fails, the redeem callback's error path probably needs a look. Before the new step I press okBtn to dismiss the earlier tip, so the message I read is fresh. The bad file stays in place for the rest of the test. The later no-internet step probably never reaches the server, but that is worth confirming.